The duct numbering command no longer compiles against the reworked shared settings and selection models. The category list, the per-category type entries and the settings class have all changed shape, and the manager still refers to the old forms. The command must work again as users know it: duct curves and fittings are picked by category, only the types ticked in the settings are numbered, ducts shorter than the minimum length are skipped, and the last counter value is saved for the next run. Numbering is in daily use, so a broken build blocks releasing the other work.

Today the manager gets its allowed categories from ElementCategoryModel.GetMechanicalElementsCategories(). It uses these in the pick filter and in its own property. It imports DuctNumberingSetting as if it were a namespace. In the constructor it flattens every category's ElementTypes, keeps those whose Selected is true, and builds a lookup keyed by Id that holds the Revit ElementType. At the end of a run it saves the padded counter through SaveSettingModel. It checks duct length through Utility.Elements.GetElementLength. Every one of these references now breaks. ElementTypes has become a BindingList of IElementType. The selectable entry is ElementTypeSelect in the ViewModels namespace, and its Selected can no longer be tested directly as a plain bool. DuctNumberingSetting is now a class inside the Controls namespace.

The fix is to follow the new shapes and not to rebuild the old ones. Categories will come from Repositories.ElementTypeRepository.GetElementsCategories(), which probably returns the same duct curve and fitting categories. I need to confirm that, because it decides what the user is allowed to pick. For the nested types I import Controls plus a static import of DuctNumberingSetting. I could restore a concrete list type on the category model, but the view and the category model's GetJsonModel already filter with OfType<ElementTypeSelect>() and Selected == true. I will do the same, so all three places agree on what "selected" means. That comparison also treats an unset state as not selected, which is what I want.

The lookup changes too. It will be keyed by the entry's Id cast to int, and it will hold the ElementTypeSelect entries themselves instead of ElementType. I still have to check every use of _elementTypesLoockup further down in the manager. If anything reads a Revit ElementType out of the groups, it has to go through the entry instead. Contains-style checks on the key should keep working as long as the key is still the type's integer id. The cast is probably needed because Id is no longer a plain int, and this should be confirmed.

The save call becomes SaveSetting with the same arguments. The counter is still stored padded with leading zeros. The length helper gets its full OtherImportantFunctionalities prefix, because a bare Utility probably no longer resolves to one class now that more namespaces are imported. Other files move to SpecTypeId and UnitTypeId for length units. The manager itself does not touch units; it compares against MinLengthToIgnore, which is converted in the settings control.

A test should cover several things. Only ticked types end up in the lookup, and entries of other IElementType kinds are ignored. A category with no ticked types contributes nothing. The pick filter accepts exactly the repository's categories. A duct shorter than MinLengthToIgnore is skipped, while fittings and non-ducts always pass. The saved counter keeps its padding when it is read back.